The deck sandbox needs to drive the research screen the way it drives other panels. Today it cannot ask whether the research-complete panel is open, cannot close it, and cannot toggle the research panel. It also has no per-frame hook to call. Without these, sandbox flows that touch research cannot be scripted or tested.

Today ResearchManager holds researchPanel and researchCompletePanel and advances research on its own in Update. It also forwards notifications, such as someoneStartedAResearch, and has setters like SetElapsed. The sandbox, however, expects a small common surface from each manager it drives. That surface is an open check, a close call, a toggle and a manualUpdate called every frame, and ResearchManager has none of it. I will add researchCompletePanelIsOpen and CloseResearchCompletePanel, both delegating to the panel's isOpen and Close. I will add Toggle, which flips researchPanel's active state from its isOpen.

The sandbox probably calls manualUpdate on every manager it runs. Since Update already advances research, I am leaving manualUpdate empty rather than moving the research tick into it. Moving it would need Update to be disabled in the sandbox, or research would advance twice per frame.

A test should pin down three things. Toggle called twice restores the panel's original state. Closing the complete panel makes researchCompletePanelIsOpen false. Calling manualUpdate does not change elapsed.